The modem device list can be cleared by a client's invalidate request while a background query is still filling or reading it, which can leave the list corrupted or throw errors. Clearing it must be serialized with other access to the list. The requery path should also mark the component not ready before it clears the list.

Right now the invalidate handler sets Ready to false, checks ModemDevices.Count and calls Clear without any synchronization, then calls QueryModemDevice. The second path, after its countdown loop, clears ModemDevices the same way and then calls QueryProc(null), but it never resets Ready first. So consumers can see Ready still true while the list is being emptied and refilled. If QueryProc or another thread is touching the collection at that moment, the unsynchronized Clear can race with it.

I'll wrap the count check and Clear in lock (this) on both paths, and set Ready to false in the second path before clearing. I'm locking on this rather than on a new private lock object because other code probably already synchronizes on this. That needs a look: if the add or read sites of ModemDevices don't take the same lock, this alone won't stop the race. A test should invalidate while a query is running and check that nothing throws and that Ready stays false until the list is repopulated.